When FillList maps a date column onto a string property, the text comes out in whatever form the generic string conversion produces. That form probably depends on culture, so it is inconsistent. Date values landing in text properties should always read yyyy-MM-dd HH:mm:ss, so screens and exports show the same stable format.

FillList walks each row and hands every column value that has a matching property to a conversion step chosen by the target property type. A null or DBNull value becomes a default for a value type matching the target, or null otherwise. For a string target, every other value goes through ConvertUtil.Instance.ToString. A DateTime therefore comes out in whatever form that helper produces, probably culture-dependent, so the same column can read differently on different machines. I want one fixed format. The project already has DateUtil.Instance.GetFormatString with DateTimeFormat.DateTimeFormat1, which I take to be yyyy-MM-dd HH:mm:ss; I still need to check that before relying on it. Using it keeps the format defined in one place.

The fix is a DateTime check ahead of the general string branch. It only applies when the target is string and the value is a DateTime. DateTime targets and non-date values behave as before, and nulls are still handled by the earlier branch. I would widen the doc comment to state the format. A test should fill a string property from a DateTime column and assert the exact text, including the time part. It should also confirm that a DateTime property still receives a DateTime and that an int column mapped to a string is unaffected.